Call sites of the reel placeholder factory each use different argument names for the same two values: TileHeight/StripLength in one, steps/fullSpeedSteps in another, homePosition in a third. This makes it hard to tell what each cabinet is configuring. Every platform should say the same thing in the same terms: the symbol count and the steps per symbol.

In this cabinet platform, ReelBands.Placeholder is called with the reel count (at least 3), then TileHeight: 24 and StripLength: 4. Other platforms pass the same two values under steps/fullSpeedSteps or homePosition, and two pass the first value positionally. The names no longer match what the values mean. The first is the number of symbols on the strip, and the second is how many steps each symbol takes. Anyone reading a platform would be misled, especially by homePosition.

The parameters are being settled as symbols and stepsPerSymbol. So this call becomes symbols: 24, stepsPerSymbol: 4, with the values and the reel-count expression left alone. The StripBands lambda, which passes 96, stays as is. I am keeping named arguments and not switching to positional ones, so the meaning stays visible at the call site.

Every other caller has to be updated in the same change, or the named arguments won't compile. The Placeholder signature itself probably needs a look too. Because the behaviour should not change, a test should pin the generated bands for a sample platform.